The guild UI code casts the result of `GetLBGuild()` to `LogicBlockGuildClient` every time it reads guild currency, guild prices or the purchase order list. The casts are noisy and repeated. They also hide the real type, and a later change to the guild logic block could break them at run time instead of at compile time. The goal is for the guild purchase and currency screens to use the guild block directly, without casts, while showing the same money totals, prices and shortfall prompts as today.

In this panel, `UpdateView` casts `GetLBGuild()` to `LogicBlockGuildClient` before calling `GetGuildCurrency()`. The order-total code repeats the cast three times: once for `GetGuildPurchaseOrderListInfo()`, once per order inside the loop for `GetGuildPrice`, and once in the shortfall check against `m_tradeMoney`. The casts are only there because the caller has to name the client type. The guild screens in the other files do the same, and one of them uses an `as` cast followed by a null check.

I plan to have the player context hand back the client guild block directly. That should make every one of these casts redundant. I prefer this to keeping the casts, or to pulling the client block into a local helper in each panel, because it fixes the type in one place and the compiler then checks every caller. The behaviour of this panel does not change. The total still starts from `m_totalPrice.IntValue` and adds each open order's remaining count at its price. A guild price of -1 still falls back to the configured market price. The explicit `(long)` on `m_tradeMoney` stays, because the comparison is against a signed total.

One edge case is the screen that uses `as` with a null check. There, null used to cover both a missing block and a block of the wrong type. It will now only mean the block is missing, and that null check has to stay. I will also drop the other redundant casts I come across in the same screens, for example around the log type and the scroll rect.

Since nothing here should behave differently, a test should pin down the results. The order total for a known set of orders should be unchanged, including the -1 fallback case. The shortfall prompt should still appear exactly when the new total is greater than the guild's trade money.